In the grey variant of the matrix meter theme, the GPU critical, warning and hot colours are built from a hard-coded green that is then greyed. That hot shade can drift from the grey "hot" accent used elsewhere in the same palette, so GPU warnings may not match the other hot indicators. The three GPU colours should come from the shared grey hot accent, so the theme stays consistent and changes in one place.

In MeterPalette, when both matrix and grey are set, GpuCritical, GpuWarning and GpuHot each call ToGpu(Grey(Color.FromRgb(0x4B, 0xF3, 0xA4))). That literal matches the green matrix hot colour (0.29, 0.95, 0.64), pushed through Grey. Elsewhere in the palette a GreyHotInk already exists with an AccentColor, and the grey hot ink used for the non-GPU meters should be the reference. Keeping a second, inline copy means any tweak to GreyHotInk's accent leaves the GPU tiers behind. I'll point all three grey branches at ToGpu(GreyHotInk.AccentColor). The non-grey matrix values and the non-matrix values stay exactly as they are.

I still need to check how GreyHotInk is built. If its AccentColor is already Grey of the same green, the visible result may not change and this is purely about one source of truth. If it differs, grey-mode GPU warnings will shift slightly, which is what I want. I also have to confirm GreyHotInk is set up before this initializer runs, so it isn't null or default here. A test should assert that, in grey matrix mode, the three GPU tuples equal ToGpu(GreyHotInk.AccentColor), and that the other modes' tuples are unchanged.